Tests that trigger a menu function, such as Connect, Disconnect, Apply changes, Import configuration file or HMI personalisation, all repeat the same long lookup. They flatten the application menu, find the item by its label, and pass that item to Run. The noise hides what each test does, and the same lookup is copied across many test files. Tests should be able to run a menu function by naming its label directly.

Today every test that wants a menu action calls application.Run(application.Menu.SelectMany(m => m.Items).First(i => i.Text == "…")). The same expression appears in RunFunction, in the Apply changes step before an import, and around the Connect and Disconnect pairs in the import-while-connected test. It appears in much the same form in many other test files too: connection helpers, teardown that disconnects when IsConnected, the personalisation and alarm dialogs, and the APM custom tab. Some tests assert on what Run returns, such as new object[] { true } for Connect. So whatever accepts a label has to hand back the same result the menu-item form does.

I could put a private helper in each test class. But the lookup is the same everywhere, and it belongs to the application, which owns both the menu and Run. So I'm adding a Run overload on the application that takes the item text and does the SelectMany/First lookup itself. Call sites then read application.Run("Connect"). The overload should keep First's behaviour: an unknown label still fails loudly instead of doing nothing quietly, so a renamed menu entry still breaks the test at once. I still need to check whether labels are unique across menus, because the first match wins.

Every call site moves to the string form in one go. That covers this file's RunFunction and the import tests, plus the other test files. A test of the overload itself should pin down two things: that Run("Connect") returns the same result as running the menu item directly, and that an unknown label throws.